When a recording is paused or resumed, the play/stop control on task pages shows the wrong thing. After a pause the page still says it is playing and offers Pause, and after a resume it says it is paused and offers Play. The control and the page state should match what the recording service reports.

In _recordingService_PlayStopStateChangedEvent, PlayStopState first takes e.NewState. The first branch handles a start: leaving ReadyToPlay shows the Pause option. The two other branches are crossed, though. When the new state is Playing (a resume), the field is forced to Paused, StartPlaying is shown, and the method returns early. When the new state is Paused, the field is forced to Playing and Pause is shown. So every pause and every resume ends up reversed. The branch bodies are already correct for the opposite condition, so I only need to swap the two conditions. Then Paused shows StartPlaying and returns early, and Playing shows Pause. I will also update the comments, because a resume goes through its own branch and not through the ReadyToPlay one.

The early return in the pause branch probably means the state-changed hook after the if-chain runs only for a start and a resume. I should check that the code following the chain agrees with this. A test should drive a page through start, pause and resume. After the pause it should assert Paused with "Play", and after the resume Playing with "Pause", with PlayStopStateChanged called twice.